Mission makers wire behaviour in the contract prefab's event components. For example, the mission's start shows a flag and the fill task's start hides it again. The game flow should honour that inspector wiring on the contract instance that is actually played, at the right moments. It should also count each failed attempt on the profile, and Try Again should work through the lose screen's real click path. The current game flow test does not cover any of this, so a regression in prefab-authored events or failure counting could ship unnoticed.

Today the mission test adds a MissionEvents component to the prefab's Mission with empty start and finish events. After Play it attaches a runtime listener to the spawned contract's copy and counts calls. That only proves the event fires on the instance. It says nothing about listeners a maker sets up in the inspector, because a runtime AddListener is never serialized and cannot come from the prefab. The scenario I care about is a persistent listener authored on the prefab that survives into the played contract.

So I configure the prefab before playing, the way a maker would. I put a child "Flag" object under the Mission and start it inactive. I add event components to both the Mission and the TaskFillContent's object. Through Host.AddPersistentListener I wire each start event to the flag's SetActive: true for the mission start, false for the fill task start. Toggling a GameObject gives state I can observe with GameObject.Find. Find only returns active objects, so an inactive flag reads as null, whether it sits on the prefab or on the instance. That lets me assert null before the briefing, non-null once PassBriefing starts the mission, and null again once DriveToPit makes TaskFillContent the current task. The last check pins that task-level start events fire too, and that they fire after the mission's. If the ordering were wrong, the flag would stay visible.

Whether the game code already carries these persistent calls through instantiation, and whether the task's events component runs its start event as expected, still needs a look. The test is meant to expose any gap.

In the failure loop I also assert that the profile's failedMissionCount equals the current fail number on every round. That ties the lose and auto-complete screens to the counter that drives them. I switch Scenes.Lose.TryAgainClick from a direct call to the Click helper, so the retry goes through the same path a player's click would, which probably matters if the button state gates it. The rest of the loop stays as it is: a short run, then PassBriefing.